In the dynamic UI widgets, local variables and parameters have cryptic or throwaway names such as dt, temp, rt3, inde, value2 and str. This makes the toggle, slider, choice and scrollbar code hard to read. They should get descriptive names, with no change in behaviour.

In UIDynamicToggle.AddToggle, the toggle instantiated from the UI/DynamicToggle resource is held in a variable called dt. That name says nothing about what it is, and the same variable is used for setting the group, the label text, the RectTransform and, for the first child, isOn. I'm renaming it to toggle. The sibling widgets have the same problem: temp and rt3 in the slider's AddItem, inde and value2 in its SetValue, str as the SetTag parameter in the slider and choice, and a throwaway v in the scrollbar's SetValue. Where a temporary is only assigned straight into a component's value, I'm inlining it rather than renaming it.

This is rename-only, so the logic must stay the same. The toggle still gets the root's ToggleGroup, the first child is still switched on, and m_Toggles is still refreshed after each add. In the slider, index stays a float, so index / (count - 1) remains floating-point division and the 2/3 example in the comment still holds. The SetTag parameter rename probably doesn't affect callers, but named-argument call sites would need a check. Existing behaviour tests should pass unchanged.